In the OrbitControls example form, the private property that returns the CurrencyManager for `peopleView` is named `Position`. That produces confusing calls like `Position.Position -= 1` and `Position.RemoveAt(Position.Position)`, where one word means both the manager and its current row index. The example exists to show people how to wire the navigation and manipulation bars to a bound view, so it should read plainly. Rename the accessor so it clearly means the manager of the people view. Navigation, add, update, cancel and delete should behave exactly as they do now.

The form has a read-only property that casts `BindingContext(peopleView)` to a `CurrencyManager`. Every handler goes through it. MoveFirst, MovePrev, MoveNext and MoveLast set or adjust its `Position`. Add calls `AddNew`. Update calls `EndCurrentEdit` and then reads `Current` as a `DataRowView`. Cancel calls `CancelCurrentEdit` before `people.RejectChanges()`. Delete calls `RemoveAt` on the current position. Nothing is broken, but because the property is also called `Position`, lines like `Position.Position = Position.Count - 1` look like a typo. Someone copying this example could easily mix up the manager and the index.

I'm renaming the property to `PeopleManager`, which says what it is and which view it serves. I considered dropping the property and caching the CurrencyManager in a field. I'm keeping the property because it resolves the manager through `BindingContext` on every access. That stays correct if the binding context changes, and it keeps the behaviour identical. A plain rename is the smallest change that fixes readability.

Every use in the file has to move to the new name, including the ones inside expressions: `RemoveAt(...Position)`, `Count - 1`, and the `Current` cast in the update handler. The property is private, so other files probably don't reference it, though a quick search is cheap. The inner `.Position` member of `CurrencyManager` stays as it is, since it's the framework property. Behaviour doesn't change. A manual check is enough: navigate to first, last and each direction, add, update (which prints each column value to the console), cancel, and delete, and confirm the bar state returns to `Initial` after delete, just as before.